In FruitGameManager.updateResult, the locals copied from the game result response have cryptic names (ress, sl_id) that hide what they hold. They should have clear names matching the sibling game manager, so the result-handling code reads consistently. Behaviour must not change.

updateResult in FruitGameManager copies result_no into a local called ress and slote_id into one called sl_id. It parses ress into predNum and passes sl_id to resultScrollAnimation. The names say nothing about their contents. BullRaceManager's updateResult does the same job with yet other names (resNo, slo_ids), so the two managers look needlessly different. I'll call them resultNo and slotId in both managers. The response field slote_id keeps its spelling because it is part of the response type, and renaming it would reach past this method.

This is a pure rename. The ex check, the coroutine stop/start, and the call that still parses gameResultResponse.result_no directly all behave the same. I considered also reusing resultNo in that call. I'm leaving it alone to keep the change strictly cosmetic. Since no logic changes, a compile plus a quick manual spin, confirming the scroll lands on the parsed result, is enough.